When a new incident asset record is initialized, its INCCOMPKEY key field is preset to 1 instead of being left as an unset default. New records therefore look as if they already carry a real key, which can collide with or be mistaken for an existing record. New records should start with the key marked as unassigned, like their sibling fields.

The method that seeds default values for _incidentAssetBaseData fills almost every field with a NullDefault value: IntDefault for COMPTYPE and INCKEY, StringDefault for DESCRIPT and INVOLVE, DateTimeDefault for EXPIREDATE. INCCOMPKEY is an exception and gets a literal 1. Since it is a key, 1 is a plausible real value. Code that checks whether the key is still unset probably compares against NullDefault.IntDefault, so it would treat a fresh record as one that already has key 1. Setting it to NullDefault.IntDefault brings it in line with INCKEY and marks it as not yet assigned. I am leaving LINEARFROMFT at 0, because 0 is a real measurement default and not a key.

Before relying on this, I still need to check whether anything downstream reads INCCOMPKEY == 1 as meaningful, and whether save or insert logic correctly replaces the sentinel with a real key. A test should create a new asset through this path and assert that INCCOMPKEY equals NullDefault.IntDefault, not 1.